In the gradient editor control, the static helper `_BuildSliderItems` names its parameter `GradientStops`, the same as the control's own `GradientStops` that the constructor passes in. Inside a static method this reads like instance access and makes the code confusing to follow. The parameter should follow the usual camelCase convention so it is clearly a local input. The slider items built from the gradient stops must behave exactly as they do now.

`_BuildSliderItems` is static and takes a `GradientStopCollection` and a colour converter. It creates one `MultiSliderItem` per stop. For each item it binds `ThumbBrushProperty` to the stop's `ColorProperty` through the converter. It then sets the item's `Value` from the stop's `Offset` and only after that makes the offset binding, so the item's default of 0 does not overwrite the stop. The problem is the parameter name. It is PascalCase and matches the control's `GradientStops`, which the constructor passes straight in. A reader of the static body sees `GradientStops.Count` and `GradientStops[i]` and has to stop to work out that these are not the instance member.

I'll rename the parameter, not the control's `GradientStops`. That member is probably public-facing and may back a dependency property, so renaming it would reach well beyond this helper. A lowercase `gradientStops` fits C# parameter convention and removes the look-alike. Every use inside the method has to change with it: the `Count` in the `Enumerable.Repeat` call, the colour binding, the `Value` assignment and the offset binding. The constructor passes its argument by position, so it needs no change. I'll keep a same-spirit cleanup in the colour-sampling helper elsewhere: give `temp` a meaningful name and make a stray `///` an ordinary comment.

Behaviour must not change at all, so the main check is that the project compiles and the existing slider and gradient behaviour holds. A test should confirm that the item count equals the stop count. It should also confirm that each item starts at its stop's offset, and that dragging a thumb still updates the stop's offset.